The member details page can get stuck on its loading spinner. A member with no gender or certificate value throws while the page is being built, the error is silently swallowed, and the busy indicator never clears. Such members should still display, with a missing gender shown as Female and a missing certificate shown as No, and any failure while building the page should end the busy state.

The page builds its grid of title and text labels, and for gender and certificate it calls member.Gender.Equals(Language.Res.Male) and member.Certificated.Equals(Language.Res.Yes). When either field is null, that call throws. The catch block is empty. The exception hits before the two lookups are started, and those lookups are probably the only place that later clears IsBusy, so the page stays busy forever. The cheapest fix is to flip the comparison to Language.Res.Male.Equals(member.Gender) and Language.Res.Yes.Equals(member.Certificated). A null field then compares as false and falls into the existing "anything else" branch, Female or No. I prefer this to adding explicit null checks or a separate default, because it keeps the rule exactly as the comment already states it, and I'll widen the comment to say "none included".

The null case is not the only possible failure, so the catch also needs to set IsBusy = false. Any exception raised before the lookups begin would otherwise leave the spinner running. A test should load a member whose Gender and Certificated are null and check that Female and No are displayed. It should also check that a forced exception during grid setup leaves IsBusy false.